The UIA capture code is still bound to the old DNET2 capture framework and to the UI Automation interface types from our in-house UIAutomationCore interop. The project is moving to the DNET11 framework and to the UIAutomationClient interop assembly. Element info objects, list handling, toggle commands and similar code still name the old types, so they cannot work against the new framework or the new automation element interfaces. Every UIA capture class should build against DNET11 and the UIAutomationClient types, and capture behavior should stay exactly as it is today.

Today this element info class imports Capture.DNET2 and Capture.Interop.WindowsAndMessaging. It names its window information as DNET2.WindowHandleInfo. It spells its automation types as Interop.UIAutomationCore.IUIAutomationElement and IUIAutomationElementArray, and those partial names resolve to Capture.Interop.UIAutomationCore because the class sits in the Capture namespace. The public AutomationElement field, the private childrenIndices dictionary, automationElementChildren and its public property, the constructor, the child loop that reads CachedClassName, GetChildClassNameIndex and the static TryGetRuntimeId all carry those types. So the whole surface of the class is tied to the old interop and the old framework.

The need comes from the wider move to DNET11 and to the Interop.UIAutomationClient assembly. Other UIA classes already hold these values, for example the selection pattern in the list code and the CaptureElement children. If those classes hand UIAutomationClient elements to this constructor, it has to accept the same types, or nothing compiles.

The lighter route would be a bare switch of each using line. The trouble is that the old code writes partial names starting with "Interop.", and inside the Capture namespace "Interop" binds to Capture.Interop first. If I wrote Interop.UIAutomationClient.IUIAutomationElement, it would try to resolve to Capture.Interop.UIAutomationClient, which probably does not exist. So in the signatures I spell the new types with the global:: prefix. I still add a using for Interop.UIAutomationClient, but I keep the using for Capture.Interop.UIAutomationCore in this file, since the cache helpers or property ids here may still come from it and still need a look. Some sibling files do it differently, through an alias named UIAutomationCore that points at the client namespace. That makes an unqualified UIAutomationCore.X switch silently. But it does nothing for the fully qualified Interop.UIAutomationCore spelling used here, so in this file the explicit global:: form is clearer. WindowHandleInfo moves from the DNET2 prefix to DNET11. Dropping WindowsAndMessaging assumes nothing here needs it any longer, and a build will confirm that.

One edge case matters. The childrenIndices dictionary is keyed by element references, and GetChildClassNameIndex looks up the child it is given. The element type changes, but this dictionary still uses default equality. So lookups only hit when the caller passes the same wrapper instance that was stored from automationElementChildren.GetElement(i). If the lookup misses, the method still returns its default of 1, as it does now. Ambiguous names are a second risk, since both interop namespaces are imported and some type names may exist in each. The compiler will flag any unqualified clash.

Beyond this file, every UIA class has to switch from Capture.DNET2 to Capture.DNET11. Code that calls CaptureConfiguration.GetControlCommandInfo and UpdateControlCommand has to use the DNET11 versions. The doc cref on the toggle command's desired state has to point at Interop.UIAutomationClient.ToggleState. Aliases for ProviderOptions, StructureChangeType and tagPOINT have to move to the client namespace too. The grid file also turns the out parameter of IsRequestableGridItemForTopLevelGridObscureTest into ref, and its callers need checking so they pass an assigned value.

For tests, the first thing to pin down is that the solution builds with DNET2 no longer referenced. Then, on a known window, the test should build the element info and check that class path indices match today's values. It should check that GetChildClassNameIndex gives the same 1-based sibling positions among children with the same class name. Last, TryGetRuntimeId should return the same runtime id arrays as before, and an empty array when the id cannot be collected, as its summary states.